The hand-maintained serializer partials for GameCommonSerializer do not compile against the protobuf-net version this project references. Every varint field header is written with a wire-type member name that the library's WireType enum does not offer, so the build stops and nothing can ship. Please make all the serializer partials build again against the current dependency without upgrading it. The bytes on the wire must stay exactly the same, because existing clients and servers exchange these messages and any change to headers or values would break them.

The write methods in this serializer all follow one pattern. They read a numeric or boolean property, skip it when it equals the default, and otherwise write a field header with the varint wire type followed by the value through WriteInt64, WriteInt32, WriteBoolean and so on. RequestId, Channel, Uid, UserCount, GuildChannel, SessionToken, DeviceDataHash, IncomingFame and IsDayChanged all do this here, and the sibling partials do the same for things like StageId, MatchIndex, ForceStrart, WaveCardLevel and repeated ints such as PostIds. Each header names the wire type as WireType.Varint.

That member name is the problem. The calls use the static ProtoWriter and ProtoReader API that takes the writer or reader as the last argument, which is the older protobuf-net style. In that library generation the enum member is spelled Variant, so Varint probably does not resolve and every one of these lines fails to compile. The value behind the member is the same wire type (0), so the issue is only the identifier.

I could upgrade protobuf-net to a release that spells it Varint. But these partials depend on the static writer and reader calls, StartSubItem with a SubItemToken, and HasSubValue in its current form. A newer major version would probably force a rewrite of every method around a state object, which is far beyond what's needed. Another option is to cast to the raw wire type number or add a local alias constant. Both hide intent and bring in a new name for no benefit. Using WireType.Variant everywhere matches the library we actually build against and keeps each line readable.

The change has to be applied consistently, not just in this partial. The enum-writing partial writes its field-1 header before switching on the int value. The friend reward indices loop writes one header per element. The packed-list reader loops on HasSubValue with the varint wire type, so it must use the same member. WriteInt16 for WaveCardLevel and WriteByte for MatchIndex also sit behind varint headers. There are further partials I haven't gone through yet, and I still need to search the whole project for any remaining Varint references, including reader-side checks, so the build is actually clean and not just cleaner.

Edge cases to keep in mind: nothing about encoding should shift. Zero-omission stays exactly as it is, since the guards don't change. Negative Int32 values like Uid or StageId still come out as ten-byte sign-extended varints. A bool is still written only when true, and the enum path still leaves a dangling header if the exception fires after it. That last behavior is already documented in its comments, and I'm not touching it.

A test should check bytes, not only round trips. Encoding a message with field 1 set to int32 5 should still give header 0x08 followed by 0x05. A -1 in an int32 field should still take ten bytes after the header. A zero or false value should produce no bytes for that field. I'd also round-trip a packed repeated int block, including an empty block, through the HasSubValue loop to confirm the list is created and filled as before. Most importantly, the whole set of partials must compile against the referenced package.